In the spinner user control, the field holding the circle radius is called `buffer`, and the position parameter of the ellipse-placement helper is called `posOffSet1`. These names hide what the values mean. Renaming them should make the placement math readable, with no change in behaviour.

The static field `buffer` is set to 50. Its doc comment already says it is both the radius and the centre offset, so the circle coordinates span 0 to 100. SetPositionofEllipse sets Canvas.Left to buffer plus sin(offset + posOffSet1 * step) times buffer, and sets Canvas.Top the same way using cos. Read this way, "buffer" suggests padding, and "posOffSet1" looks like one of several offsets, when it is really the ellipse's index along the ring. Renaming them to `radius` and `position` makes the code match its own comments. I will update the method's summary so it refers to `position` instead of `posOffSet1`.

This is a pure rename, so the arithmetic stays the same and the worked example still holds: offset π at position 0 gives Left 50, Top 0. The field and the parameter are private to the class, but any other uses of `buffer` in the class, and any callers of the method, still need a look so the build stays clean. A test could place an ellipse at offset π, position 0 and assert Left 50, Top 0.